Tests that check engine log output each wire up their own `Application.logMessageReceived` capture and teardown. This is duplicated, easy to get wrong, and leaves log level and ad settings to leak between tests. Every engine test should start from clean defaults and share one record of the logged messages.

In this file, `adCloseResultReadFails` builds a local string, subscribes a callback that appends each log type, constructs `BeltarixApi.AdCloseResult`, unsubscribes, and asserts on the result's text plus the collected types. The same pattern appears in other test classes, each in its own slightly different shape. Because `EngineTest` is the shared base, I am moving the capture there. It subscribes in the constructor, keeps `logs` as (type, message) pairs, offers `logLines` for string matching, and unsubscribes in `Dispose`. The base also resets the log level and ad settings there.

Here I drop the local callback and build the suffix from `string.Concat(logs.Select(l => l.type))`, which needs `System.Linq`. The expected string stays exactly the same. The "Exception" suffix still has to come from the single exception logged while reading fails. Capture now also runs from construction rather than just around the constructor call, so any other log made during the test would change the assertion. The test pins down that only that one exception is logged.